If a GIS processing run fails partway, for example because the elevation grid path is missing, the error dialog appears but the output and log files written so far stay open. Running again from the same window, after fixing the input, should then work cleanly, with no error dialog and with the same CSV output as a fresh run. A test should cover this retry case.

The processing routine opens a writer for the output and a logwriter for the log. It handles failures in a catch block that shows the "Error Processing LSPC GIS files!" message box and sets fGIS.isProcGISErr. That catch block does not close either stream. So after a failure the files probably stay locked, and a second click of btnRun in the same frmGIS cannot reopen them. I plan to close writer and logwriter in the catch, before setting the flag. A finally block or using statements would be cleaner, but the success path probably closes the streams itself already. I would have to check that path before restructuring, so I keep the fix small and confined to the error path. I also need to confirm that writer and logwriter are both open by the time any exception can reach the catch. If either is still null there, the Close call would throw.

For the test, I give the existing Run helper an optional failFirst parameter. When it is set, the helper leaves txtElev empty and clicks btnRun once. It asserts that isProcGISErr is true and that exactly one dialog was shown, then clears the dialogs. Next it sets txtElev and runs again. The soils test uses this path, and the later assertions are unchanged: no dialogs, and the expected CSV content.